Across the leaderboard fetch methods in the online platform code, each one builds a LeaderboardData from the response into a throwaway local named leaderboard and then returns that local on the next line. This happens in the around-me, location-based, top-entries, friends and clan paths. The extra variable adds noise and makes these near-identical methods longer than they need to be. The goal is a tidier, more uniform set of fetch methods that are easier to read and maintain. Behaviour must not change: same requests, same result objects, same exception handling.

Each leaderboard query method opens a request from LeaderboardApi (GetAroundMe, GetLocationEntries with true or false, GetTopEntries, GetFriends with "friend", GetClan) inside a using block. It awaits session.JsonRequest with the cancellation token and wraps response.Token as JObject in a new LeaderboardData. The result goes into a local named leaderboard, which is returned on the very next line and never touched in between. There is no bug here. The local just adds a line and a name to six near-identical methods.

I'll return the new LeaderboardData expression directly in all six places. That keeps the using block, so the request is still disposed after the await finishes and the return value is ready. It also keeps the "as JObject" cast. If the token isn't an object, null still goes to the LeaderboardData constructor exactly as it does now. I'm not going to merge these methods into a shared helper that takes the request, even though the repetition invites it. Doing that would mean touching the friends and clan paths, which wrap the call in a try and catch OnlineRequestFailedException. How those handlers behave depends on where the exception is raised. A wider refactor would risk changing what gets caught, and all I want here is a tidy-up.

Nothing outside these methods needs to change. Signatures, return types and the async flow stay the same. Callers get the same LeaderboardData instance built from the same token. The friends and clan methods keep their return inside the try, so request failures still reach their catch blocks. Tests don't need new assertions. The existing tests for each fetch path should pass unchanged, including those where the friends or clan request fails and the catch branch runs.